The profile screen misbehaves in several places. Age is shown one year too high until the patient's birthday has passed this year. Adding a pharmacy fails when the patient has no pharmacies yet, and the list and its count label do not refresh reliably afterwards. Saving crashes when the service returns nothing. A zip-code pharmacy search ignores the requested page. Picking a referring physician crashes when the patient has no default case. Age should be in whole years, these paths should not crash, and paging should return only the requested slice.

The age is computed by subtracting the birth year from the current year. Each year is formatted as a string and parsed straight back, which changes nothing. So anyone whose birthday is still ahead this year is shown one year too old, and the comment even gives that as the intended rule. I'll keep the year difference and take one off when DateTime.Now is still earlier than dob.AddYears(calc). AddYears also handles a 29 February birth date: in a non-leap year it lands on 28 February, so the birthday counts from then. Because DateTime.Now carries a time of day, a dob with a non-midnight time would flip at that time on the birthday. The service probably sends a plain date, so I accept that. I leave the redundant TryParse calls alone and only rewrite the comment to describe whole years.

In the add-pharmacy handler, the new list is seeded from selectedPatient.patientPharmacyList. For a patient with no pharmacies that array is probably null, and the List constructor throws on null. Seeding from an empty array instead lets the first pharmacy be added. The handler is a selection callback that may not run on the UI thread, and the bound PatientPharmacyList setter drives the UI. So I'll marshal the assignment onto the main thread with Device.BeginInvokeOnMainThread and call DisplayPharmacyListCountLabel there, so the "no pharmacy" text follows the new count. The pop and the toast stay where they are.

SavePatient's result is compared with bb.Equals("Done"), which throws if the reference returns null. I'll reverse the comparison to "Done".Equals(bb), so a null result simply isn't treated as success and falls through as a non-success result. For the referring-physician handler, SelectedPatient.defaultCase can be null. I'll make that assignment null-conditional so it is skipped when there is no case, while PrimaryCareId is still set and the page still pops. This relies on the compiler accepting a null-conditional assignment target, so I should check the language version.

LoadPharmacyByZipCode accepts first and last but passes neither on, so every page returns the whole result. The state selector's LoadData had the same problem, and it now uses Skip(firstItem).Take(maxResult). I'll do the same with Skip(first).Take(last), which means last is read as a count rather than an end index. I still need to check what the paging caller actually passes. The search result may be null, so I'll use a null-conditional before Skip and keep returning null in that case.

The other files show that patient now derives from Common.BaseINotifyViewModel, and the state selector imports Common. So this file switches its using from PatientPortalMobileApp.Common to Common and adds System.Linq for the paging. I'll drop the ProReferring import and the Extensions alias, though I still need to confirm that referring resolves from the remaining namespaces. I'll declare the backing fields and commands at the top of this part of the class: noPharmText, isEditable, selectedPatient, selectedPharmacy, age, contentView, tempsArray, reference and labelText, plus the Command properties. First I need to check that no other part of the partial class already declares them.

Tests should pin down a few cases. For age: a birthday still ahead this year gives one less than the year difference, today's birthday gives the full difference, and a 29 February birth date behaves correctly in a non-leap year. Adding a pharmacy to a patient whose list is null should yield one entry and an updated count label. A null SavePatient result should not throw. LoadPharmacyByZipCode should return only the requested slice, and return null for a null result. Selecting a physician when there is no default case should still set PrimaryCareId.